When a DOIP configuration file is written, the devices on an output interface are incomplete or missing: relays, dimmers (including the power FET settings), DALI drivers, motors and fan coils do not come out in the line layout the reader expects. As a result, a project written and read back loses its outputs. I want every output device written in that layout: its index, type, load, central unit, name, icon, room, timing and option fields, and its bus address. That way the file round-trips. One failing device should be logged and skipped, not stop the whole write.

Right now this writer loops over an interface's dimmers and wraps each one in a try/catch that logs "Failed to writing dimmer". There is no matching per-device writing for the other output types in this class, so relays, DALI drivers, motors and fan coils never reach the file in a form the reader can rebuild. The reader side is gaining function-set parsing for the related device kinds, and the motor-function writer elsewhere emits the same "F", "o;p" and "c;t"/"c;i" layout, so the device writers here have to produce matching records.

Every output device starts with the same "+;index;type;load;centrale;name" header, and all but fan coils end with the same "-;O;fnc;centrale;nr;i;unit;autobus;address" line that ventilation already uses. Relays and dimmers also share the "o;p;icon;room;power;option" line. I'll pull these three into small helpers rather than repeating a dozen Append calls per type. The header helper leaves off the line break so a caller can tack on its own fields: the minimum dim level for dimmers, the relay type as an int for relays, and the control type and speed count for fan coils. A single polymorphic "write any device" method is tempting, but the tails differ too much per type. Motors and fan coils use a shorter "o;p;icon;room" line, and fan coils write no address line, only their "c;t" delays and function set. So I keep one method per kind.

For dimmers, the power FET "c;f;lamp type;edge;curve;0" line goes out only when the dimmer is a TTPowerFetDimmer and the interface's "Dimmer" device-type entry says POWER_FET, because that is when the reader builds a power FET dimmer. The type check comes first, so First() is only evaluated for power FET dimmers. It will still throw if such an interface has no "Dimmer" entry, and the per-device catch turns that into a logged error. A null CurveType is written as 0. DALI drivers are written with device type 0xdd (221), with no extra header fields. Fan coils are filtered out of mFans by type, and their speed count is the enum value plus one.

The motor timing line is the delicate part. It writes RuntimeUp, RuntimeDown, the two corrections, TotalSlatTime times 50, a millisecond field and the level indication as an int. The millisecond field is (int)(RuntimeUp * 0.5), forced to 1 when that comes out 0, and otherwise forced to 0 when RuntimeUp is below 10. I'm keeping that rule exactly as the motor group writes it, so both producers agree. The "c;i" line then carries the invert flag, the auto-adjust flag and the down and up positions. Sun, wind and limit-switch sets go through the existing writeFunctionSet. Using TTMotorBase needs the motors namespace imported.

These writers log through innerLogStream with Origin.Workbench, Debug on start and Error on failure. The dimmer loop above uses Origin.File and LogLevel.ERROR, which I'm not touching here. The caller that picks which writer to run for each interface, and passes the relay type and device-type list, still needs a look to confirm it actually invokes these.

Tests should write an interface and read it back through the reader. They should check:
- the power FET line appears only for POWER_FET interfaces;
- a null curve becomes 0;
- the fan-coil speed count is offset by one;
- DALI drivers carry 221;
- the motor millisecond field follows the 0/1 rule at both ends;
- a device that throws is logged and the following devices are still written.